In tests, the app is only built as an Application and is never opened in a window the way the host does it. Because of that, the device's alert never closes. The deletedball login stops at that alert, so the test cannot check that the login continues with fresh databases and cleared settings. Tests should run the app in a window as it really opens.

Today CreateApplication resolves IApplication from MauiProgram.CreateMauiApp() and casts it to Application. That makes it Application.Current, but no window is ever opened for it. Callers then read MainPage to get the ContentPage. Device alerts probably need a real window to show and close. Without one, the deletedball flow hangs at its confirmation, which is why the J6 test can only check that files and a setting are gone and must log in a second time, and cannot follow the first login to the end. I want the helper to open the app through MauiHost.DeviceWindow.Open, the way the host opens it, and return the page. That replaces reading MainPage, which doesn't reflect how the page actually gets shown.

The start test then casts the result straight to ContentPage. J6 seeds a stale stara.db and a LastVacuum:stara.db preference. It asserts that the login reaches /mainpanel, that the stale file and key are gone, and that a new system database exists. Other callers of CreateApplication that use MainPage or the returned Application still need a check.